When a bundle is loaded with the unload option turned off, the controller keeps the bundle loaded but forgets it. The data object's cleanup later only releases bundles held through its WWW, so a bundle created by the coroutine path stays in memory for good. Cleaning up a loaded asset should also release the bundle it came from, and not leak memory.

In the coroutine near the end of the controller, once the requested objects are pulled out of `asset`, the bundle is unloaded with `Unload(false)` only when `isUnload` is set. Otherwise nothing keeps a reference to it. The data object's release routine checks only `m_WWW` and its `assetBundle`. When the bundle came from somewhere other than that WWW, or the WWW reference is gone, nothing ever calls Unload on it, and the bundle stays resident. The data class already holds a WWW reference through the `_SetWWW` setter, but that only covers the WWW-backed case. I add a separate `m_AssetBundle` field with a matching `_SetAssetBundle` setter, kept alongside the other coroutine-only setters. I set it in the `else` branch of the `isUnload` check so ownership passes to the data object exactly when the coroutine does not unload the bundle itself.

In the release routine I unload `m_AssetBundle` with `false`, which keeps the loaded objects alive, and then null the field so a second release does nothing. If both the WWW bundle and the stored bundle point at the same object, Unload may run twice. That needs a look, since Unity may warn. A test should load with `isUnload` false, release the data, and confirm the bundle is gone. It should also check that a second release does not throw.